In the VENTUS DPI settings window, levels 3 and 4 do not work properly. When byte 0 of the profile reports level 3 or 4, no row is highlighted and the wrong values are shown. Changing the level count or the active level also clears bits of byte 0 that should be kept. Cancel does not fully restore the mouse either: it skips the first profile bytes and sends the active level and one other setting from the wrong positions. Level selection, level count and Cancel should all work for every level without changing unrelated settings.

Byte 0 of the profile holds three fields. The top bits are the level count, the two lowest bits are the active level, and the bits in between are other settings. The code reads it as an eight-character binary string and takes Level from Binary.Substring(6, 2). It then calls Convert.ToInt32(Level) and Convert.ToByte(Level) without a base, so "10" is read as ten and "11" as eleven. The switch on the level only has cases 0 to 3, so levels 3 and 4 match nothing, and UpdateDPIUIValue receives 10 or 11. The same mistake affects the DLEVELS handler. "10" > 0x02 and "10" > 0x03 are both true, so a valid level 3 is moved even though it still fits within the new count. Passing base 2 everywhere fixes all of these.

DLEVELS rebuilds byte 0 by writing the count into the top four characters and keeping Substring(4, 2). The counts it writes are 0010, 0100, 0110 and 1000. That is 1 to 4 in the top three bits followed by a zero, so that fourth character actually belongs to the middle field, and it gets cleared each time the count changes. I will write the count as three characters ("001", "010", "011", "100") and keep Substring(3, 3). The result for the 0x83 example in the comments stays 0x20 and 0x41, but bit 4 now survives. The summary comment has to say three middle digits.

Two other places change the active level: the 02A4 branch of the HID report handler and the D1 to D4 click handlers. Both format byte 0 as hex, keep the high nibble and replace the whole low nibble with the level digit. That clears bits 2 and 3 as well. Since the level is only two bits, I will mask with 0xFC and OR in 0x00 to 0x03, and apply the same value to BProfileData, BProfileRawData and EEPROM.EEPROMAddress.ProfileData as before. I could have kept the string approach with binary formatting. A bit mask is shorter, though, and makes it obvious that only the level bits change. The comments will say "all but the two level bits" instead of "high nibble". The comment in the 01A4 branch also needs fixing: the profile index comes from Data.Substring(4, 1), which is digit 4, not the digit just before "01A4".

Cancel starts its loop at index 4 and writes offset count − 4. This means bytes 0 to 3, including the level byte, are never restored, and every other byte goes to the wrong offset. I will loop from 0 and write count directly. A byte may also have been sent to the mouse even when BProfileData matches the EEPROM copy, probably through BProfileRawData, so a difference there should also trigger a restore. The last two feature writes read the wrong bytes. The active level should come from BProfileData[0] & 0x03, not from the low nibble of byte 7. The 0x2E setting should come from index 69. I should still check that index against the profile layout before relying on it.

There are edge cases. Levels "00" and "01" parse the same in either base, which is why levels 1 and 2 seemed to work. Reducing the count to one always forces level "00". When the current level still fits, the DLEVELS branches keep Level unchanged. Masking with 0xFC on a value with the level bits already set works because they are cleared before the OR.

Tests should cover loading byte 0 values with level bits 10 and 11, and check that D3 or D4 is on top and that UpdateDPIUIValue gets 2 or 3. They should confirm that changing the count keeps bits 2 to 4 and only moves the level when it exceeds the new count. A D-click or 02A4 report on 0x4F should set only the low two bits. Cancel should send offsets from 0 and restore the original level.